The polygon collider optimizer loses the collider's original shape whenever the scene or scripts reload. After a reload, the paths it has already reduced are treated as the originals. From then on, lowering the tolerance or turning the reduction off no longer brings the removed points back, so detail is lost for good.

The original outline should persist with the component across reloads and saves, so the tolerance can always be moved both ways against the true shape.

Today OnValidate captures the original paths only when `coll` is null. It reads every path of the PolygonCollider2D into `originalPaths`, a private `List<List<Vector2>>` that is not saved. Every reduction pass and the restore branch work from that cache. After a reload the cache is empty and `coll` is probably null again, so the capture runs on the collider's current paths. Those paths are already reduced, and the real originals are gone.

The fix is to save the cache with the component. Unity does not serialize a list of lists, so I wrap each path in a small serializable class that holds its points. I mark the field SerializeField and HideInInspector so it is saved without cluttering the inspector. Re-capturing through some other trigger would not help, because it would still read reduced data. The capture condition also has to respect saved data: the loop starts at `originalPaths.Count` instead of 0. A reload then keeps the saved paths and only appends paths the collider has beyond them. The restore branch and the reduction loop read the wrapped `.points` instead of the list directly.

One edge case: paths the collider has past the saved count are captured as they are at that moment. A test should pin that the originals survive a reload, and that lowering the tolerance afterwards brings the full point count back. The reduction helper's handling of closed outlines is covered separately by a square test.